Several methods in this view have local variables with meaningless names such as `wFor`, `wTwoName`, `wTwoName2`, `ppp`, `pppPPP` and `wsp`. The surrounding comments explain what each value is, but the names do not, so anyone reading or changing the header-panel logic has to decode them first. The same patterns in sibling views are getting clearer names at the same time, and this file should match them. Behaviour must not change: control names, loop bounds, exception handling and the visibility toggling all have to stay exactly as they are.

The header code walks `stkHeader.Children` on the assumption that every area contributes two children, so half the count is the number of areas. In the method that unregisters control names, that half is held in `wFor`. For each index it builds a "0##" string in `wName` and from it four names, `wTwoName` through `wTwoName4`, for stkOn, stkOff, chkOn and chkOff. These are unregistered inside a try whose catch logs the exception. The header-building method holds the same half-count in `ppp`. The visibility method holds it in `pppPPP`, returns early when it is zero or less, and stores the result of `JudgeSaveCheckBoxInfoNumber(this.rName[i])` in `wsp` before indexing `_lstColumnOnOffInfo`.

Nothing is functionally wrong. The problem is that the names carry no meaning and the comments have to do that job. I'll use `numStk` for the count in the unregister loop and `index` for the formatted number, with `stkOnName`, `stkOffName`, `chkOnName` and `chkOffName` for the four strings. I'll use `numItems` for the count in the other two methods and `chkInfoNum` for the saved-check index. These match the names the sibling views are adopting for the same patterns, including `chkInfoNum` at their `JudgeSaveCheckBoxInfoNumber` call sites, so the codebase reads consistently.

The repeated unregister loop looks like a candidate for a shared helper, and so does the count-halving. I'm not doing that here. This file's catch logs the exception, while the other file's unregister loop has an empty catch. Merging them would force a choice between logging and silence, and that is a behaviour decision, not a readability one. Keeping this to renames keeps the review trivial.

The edge cases are the ones I must not disturb. The counter `wsp` is declared before the loop and initialised to 0, and `chkInfoNum` keeps that placement and initial value. The `<= 0` early return, the `< numItems` bounds, the `(i + 1).ToString("0##")` formatting, and the order of the four `UnregisterName` calls all stay the same. That order matters because the first throw skips the remaining names for that index. The literal prefixes stay untouched, because `FindName` lookups elsewhere depend on them. I also need to check that none of the new names shadow a field or collide with another local in the same scope, particularly `index` and `numItems`.

Since this is a rename, the check is that it compiles and that the existing behaviour holds. Switching areas on and off should still collapse the correct stkOn or stkOff panel. Rebuilding the header should still unregister and re-register names without "name already registered" failures. The Japanese comments and other comments can stay as they are, since they describe values and not the old names.